Starting an update from the window can't be cancelled: the install keeps running even when the request that started it is abandoned. The update outcome name is also misleading, since the case that closes the app is the installer path. Make the install cancellable and name that outcome after what it does.

Right now the update handler calls host.Updater.InstallAsync with only the progress callback, which marshals each "update.progress" emit onto the window's dispatcher. The ct token the handler already has never reaches the install, so a cancelled request leaves the download and install running. I want to pass ct as the trailing argument so cancellation flows through. InstallAsync probably does not take a token yet, so the updater has to grow that parameter and honour it during the download. I also need to check what the page sees when the install is cancelled, probably an exception rather than a "how" value.

The enum case the handler tests, UpdateHow.InPlace, is really the outcome that gets reported as "installer" and triggers the delayed Quit. I'm renaming it to UpdateHow.Installer so the code says what it means, and updating the comment to match. The JSON strings "installer" and "service" stay as they are, so the page needs no change. The 300 ms delayed, un-awaited quit also stays, so the reply can still be posted before the app exits. A test should check two things. First, cancelling ct stops the install and does not quit the app. Second, an Installer outcome replies "installer" and then quits.